The note dictionary passed to FillMapElements is keyed by an anonymous ValueTuple<short,int,string>. Nothing says which number is the object code and which is the object id. The key should carry readable element names, so every caller that builds or looks up a note key uses the same meaning.

Right now the interface method FillMapElements takes objectMapNotes as a ConcurrentDictionary keyed by ValueTuple<short,int,string>. The doc comment above it says this key has to match the parameters that MarkElementsAsDeletedIfNecessary and the note list's RemoveNoteRowByParameters take, so all three must agree on how a note is identified. With bare Item1, Item2 and Item3, that agreement depends on remembering the order. Swapping the short and the int is the likely mistake. I'm changing the key to a named tuple (ObjectCode, ObjectId, Tag). It has the same runtime type, so existing dictionaries stay compatible and nothing breaks at the binary level. A dedicated key struct or record would also work, but it would force changes at every construction site for little gain.

Because the names are only compile-time metadata, the implementing view probably needs its signature updated for consistency. The code that builds and reads keys should also switch from ItemN to the names. I still need to check those sites. A test should confirm that a note added under given code, id and tag is found and removed by RemoveNoteRowByParameters with the same values.